In the Access data layer for the shopping cart, the update-time parameter on insert and update is not declared with an OLE DB date type the way its neighbours are, and the default branch of the cart listing builds its table name by hand instead of using the class's table name. Both should be consistent so that cart timestamps and listings behave reliably.

The insert and update methods build their OleDbParameter arrays with OleDbType values, except `@updateTime`, which is passed `DbType.DateTime`. That is a different enum. The two-argument constructor that takes an OleDbType probably won't bind it, so the call likely lands on the overload whose second argument is the parameter's value, not its type. The type then comes from inference rather than being stated. `OleDbType.Date` is the matching Access date type and lines it up with the other parameters, so I'll use it in both places instead of trying to convert the DbType enum. The same mix-up of DbType and OleDbType appears in other Access DAL classes, for Date, Double and Single, and they need the same correction.

In the listing switch, every named case selects from `tableName`, but the default case rebuilds `configInfo.TablePrefix + "Cart"` by hand. I'll use the bracketed `tableName` there too, so one name drives every branch. `tableName` is probably that same prefixed name, but this is worth confirming. A test should insert and then update a cart row, read back `updateTime` as the stored date, and check that the default listing returns the same rows from the configured table.